When another player leaves a fishing room, server messages about that player can still arrive just afterwards: skill state, a shot, or an energy/rage update. Handling these currently throws because the player no longer has a seat. Such late messages should be ignored quietly so the game keeps running.

Three message handlers in BYMaster look up the sender with PlayerWithId(uid.ToString()) and use the result right away. The skill handler calls player.SetSkillEffect. The shot handler reads player.kCannon.isCrazy. The energy handler works on the player's rage bar outside match mode. When a message comes in just after its player has left, PlayerWithId probably returns null, and each handler then throws a null reference exception.

The fix is to return early, or skip the work, when the lookup comes back null. In the shot handler I fold this into the existing isCrazy check. In the energy handler I add it to the existing game-mode condition. The other option would be to drop messages for departed uids higher up, in dispatch, but that needs player-leave bookkeeping in a place I haven't examined. Local guards are smaller and cover the race directly.

Other handlers that call PlayerWithId still need a look for the same pattern. A test should deliver each of the three messages for a uid that has no seat and check that nothing throws and no other player's state changes.